The trace dialog falls out of step with the trace. If a workbook opens while the dialog is up, the trace runs again and may gain entries, such as a new dependent in that workbook, but the dialog keeps showing the old list. The same happens when picking a parameter opens another workbook. Also, when a pick hits a missing file, the failed entry is not removed cleanly under Mono. The dialog should always show the current trace list.

Right now the dialog subscribes to the view model's WorkbookBeforeCloseEvent, and it hooks CollectionChanged on the FormulaParameters collection it bound to. When a workbook opens, the trace is rerun and FormulaParameters is replaced by a new collection, so the old CollectionChanged hook watches a dead list and the view never sees the new entries. I'll subscribe to PropertyChanged in the same place and unsubscribe alongside WorkbookBeforeCloseEvent in cleanup. When FormulaParameters changes, I rebind. A pick that opens a workbook triggers this re-trace from inside the list view's selection change, so calling BindData there would rebuild the items in the middle of that handler. I use BeginInvoke instead, so the rebind runs once the handler returns. BindData probably needs checking to make sure it rehooks CollectionChanged on the new collection and drops the old hook.

The missing-file path has the same problem. The failed entry is currently removed with Items.Remove inside the selection change, and afterwards Mono's list view still focuses the picked index. I defer that removal with BeginInvoke as well. One test should open a workbook that adds a dependent and check the dialog's entries, including the new one, as well as the kept prompt results. Another should pick an entry that opens another file, then pick a missing one, and check that the list loses only that entry. The existing missing-file test probably has to move with keystrokes, not Pick, to match the timing.